Any image request with the avatar category fails today: the server URL builder knows only the pack, user and misc categories and throws for avatars. Avatars should load from the same users' avatar folder as user images. The client also needs to open a web source page and download its phrase list from the server for a given key. The email and name availability checks should report their results using the check-result enum's current value names.

In ServerApi, the image URL switch appends a folder for Pack, User and Misc. Everything else, ImageCategory.Avatar included, falls to the default branch and throws ArgumentOutOfRangeException, so any caller asking for an avatar gets an exception instead of an image. I could make every caller use User, as UserProfileViewModel's LoadAvatar now does, but the Avatar value still exists and other code probably uses it. The simplest fix is to let Avatar fall through to the User case, so both map to "UsersData/Avatars/". The default branch still throws for truly unknown categories.

For web sources I want two calls that sit next to GetResourceUrl. One builds the page URL under SiteUrl with a key query parameter. The other downloads the phrases through the existing DownloadString helper, the same way GetData does. Keys may contain reserved characters, so both pass the key through Uri.EscapeDataString, as CheckEmail does for its email. CheckEmail and CheckName now return CheckResult.Valid or CheckResult.Invalid. This probably follows a rename of the enum's members elsewhere, and callers that compare against the old names need a look. Tests should check that an Avatar image key resolves to the avatars path, and that a key with spaces or an ampersand comes out escaped in both web source calls. They should also check that a server reply of "true", in any case, maps to Valid and anything else to Invalid.